The `getFieldValue` overrides in the AppDataContract classes write each field into the `ref object fieldValue` parameter with an explicit `(object)` cast. The cast does nothing, since C# already converts any value to `object` on assignment. It clutters dozens of nearly identical methods and makes them harder to read. I want these redundant casts gone everywhere. Behaviour must not change: same boxed values, same specified flags, same return values.

Each `getFieldValue` picks a bucket with a `switch`, compares `fieldId` against precomputed constants, and then assigns the matching field to `fieldValue` with an explicit `(object)` cast before returning its `...FieldSpecified` flag. In this class that covers `type` through `type4` and `id` through `id4`. The other classes follow the same pattern for fields such as `amOrPm`, `Quota`, `basePort` and `storagePolicy`. Assigning to an `object` target is always an implicit conversion. A value type such as the `ulong` in `type` is boxed either way, and a reference type such as a list is simply upcast. C# forbids user-defined conversions to `object`, so removing the cast cannot pick a different conversion. The boxed runtime type stays the same, so the existing comments about unboxing as `ulong` or `int` remain true.

I'll limit the edit to the field-return assignments and leave everything else in these methods as it is. That includes the `fieldId` comparisons, the specified-flag returns, and the branches that hand back a fresh default object with `false`. One of those branches still casts a new `List<DiscoveryFilterInfo>` to `object`. I'm leaving it alone for now, though it is the same kind of cleanup. The pattern probably repeats in more contract files, so I'll sweep the whole namespace for it. A test should call `getFieldValue` for a value-type field and a reference field, then check that the boxed type, value and return flag match what they were before.